The route bearing center indicator is drawn with a hard-coded horizontal source offset, unlike its other parameters, which come from the offsets object. With a different layout or screen size the indicator can be misaligned. It should follow the configured offsets consistently.

In the route bearing drawing code, the call to RotateImage for _routeBearingCtrImage passes its source X as xDelta + 4. The other offset and size arguments come from _offsets: BearingCtrSrcY, BearingCtrDestXY, BearingCtrXY and BearingCtrSize, and xDelta itself is clamped by _offsets.CrossPixelMax. The literal 4 is the one value that does not scale with whatever drives those offsets. So on any configuration where the source X base should not be 4, the indicator's horizontal sampling is off, even though its vertical offset and destination are right.

I'll replace the literal with _offsets.BearingCtrSrcX, keeping the xDelta addition and the clamp as they are. I'm not hard-coding a per-layout branch here, because the offsets object already looks like the place for these values. I still need to check that BearingCtrSrcX exists on the offsets type and is set for every layout, probably to 4 where the current look is right. A test should confirm that the source X passed to RotateImage equals xDelta plus the configured value, including at the clamp limits.